The player operator's checks return the wrong error codes. Any game-money shortfall is reported as the level-up error, even for skill costs. A real-money shortfall gets a generic "operate without enough money" code. A full daldedor bag gets a bag-slot code. Success uses a different name than the rest of the code. Each check should return a code that names its own failure, so clients and tests can tell the failures apart.

HaveEnoughRealMoney returns OperateWithoutEnoughMoney when the player is short. HaveEnoughGameMoney returns PlayerGameMoneyNotEnoughForLevelUp for every caller, and its own comment admits that skill costs get the level-up code. The daldedor slot check returns DaldedorBagSlotNotEnoughForThis when FightDaldedors.Count is at or above GetSlotCountByLevel for the player's level. All three report success as Success. The equipment operator is moving to the Ok / PlayerEquipmentInventoryIsFull style of naming, and the new PlayerOperatorTests expect Ok, RealMoneyIsNotEnough and GameMoneyIsNotEnough. I'll switch these checks to that set: Ok, RealMoneyIsNotEnough, GameMoneyIsNotEnough, and LevelNotEnoughToOpenThisSlot for the slot case, because the limit there comes from the player's level. I'm keeping the comparisons exactly as they are. A zero cost still passes, an equal balance still passes (>=), and a full slot count is still refused.

Callers that switch on the old names probably need a look, and so does the GameErrorCode enum itself, to be sure the new members exist and the old ones aren't still used elsewhere. Tests should pin the boundary cases. A balance equal to the cost returns Ok, one unit more returns the matching not-enough code, and a daldedor count at the level's slot count returns LevelNotEnoughToOpenThisSlot.